The field that counts DragOver events to pace auto-scrolling in the tree view drag handler is named just `x`. In a class that also has coordinate-like values and a shared scratch integer overwritten by several handlers, that name is easy to misread as a position or to mistake for a throwaway variable. Anyone touching the drag-scroll logic has to trace it to learn what it means. The field should carry a name that says what it counts, with scrolling and wrap-around behavior unchanged.

Right now the class keeps an `int x` whose doc comment says it counts DragOver events to pace auto-scroll. The handler checks `x % 9 == 0` alongside the top and bottom edge tests. Near the top that means `p.Y < 9`; near the bottom it means `p.Y + 9 > senderTemp.Bottom`. It then moves `senderTemp.TopNode` one root-level node up or down and increments `x`, resetting it to 0 once it exceeds 10000. The logic is fine. The problem is only the name. Inside a method that works with a point `p` and its `Y`, a bare `x` reads like a coordinate, and the class already has a separate shared scratch integer, so the risk of someone reusing or misreading `x` is real.

I'm renaming it to `dragOverCount`. I could have just strengthened the doc comment, but that leaves both scroll checks reading `x % 9`, which still invites the coordinate confusion. A name that states the meaning fixes it where it's read. I also have to update the inline comments that mention `x % 9` and the wrap-at-10000 note, so the prose matches the code.

Behavior has to stay identical: the same modulo-9 pacing, the same guards on `TopNode` and `Index`, and the same increment-and-wrap at 10000. The field is private, but other handlers in the class probably don't use it. I still need to search the whole file for any other reference to `x` as this field before renaming, so none is left dangling or silently bound to something else. A test, if one is added, should confirm that scrolling happens only on every ninth DragOver near an edge and that the counter wraps without breaking that pacing.